An UpdateItemCache communications job, which the scheduler's capacity check builds for the item tables, does not get the same per-scale IMDb batch treatment as Send or Restore. Each scale should get a batch carrying its item rows, so the item cache is refreshed.

The communications-type switch sends Receive, SendChanges and Restore (and probably Send in the cases just above) to GenerateIMDbInstructions, but UpdateItemCache falls to the default branch. So a job of that type produces no batch per scale. The fix is to add UpdateItemCache to that case group. Deep in table building there is also a split: Send and Restore read the full, filtered row set (changedRows from mxTable.Rows, passed through FilterUnusedKeyboards), while the other branches take a narrower path. An item cache refresh wants the complete set for the named tables, not only the changes, so UpdateItemCache should join the Send/Restore condition. I am not giving it a separate branch, because it behaves the same as those.

Other switches on communicationsType may also need a look, to see whether they treat UpdateItemCache correctly. A test should build a job for "ITEM" and "ITEM in Band" across the fixture's scales and check that BatchCount is 2.